When a stored value is checked for whether it is already a gallery, its bytes go through a general deserializer that will build any type they name. Gallery bytes should be read so that only the types a gallery is made of can be built, as the gallery control already does. Bytes that are not a gallery should still become a one-picture gallery.

Today the conversion checks incoming bytes with Utilities.Deserialize<ImageInfo[]>(pValue, null, false). If that succeeds, it returns the bytes unchanged. If it throws, the catch builds a single ImageInfo named "Image" and serializes it as a one-element array. As far as I can tell, that generic helper applies no type restriction. GalleryControl already has ImageInfoBinder, which limits the formatter to the gallery's own types. I'll use that binder here rather than write a second allow-list in this class, because two lists would drift apart. That means making the binder internal instead of private. I'll also add a public helper that reads gallery bytes as ImageInfo[] and returns null for null input or for any failure, so other places that read galleries can share it.

The helper swallows its own exceptions, so the outer catch no longer sees a failed read. The code after the try therefore has to wrap the bytes whenever the check returns null. I still need to confirm that path reaches the same wrapping. Tests should cover three cases: a serialized ImageInfo[] comes back byte-identical; plain image bytes become a one-picture gallery; and a payload naming a type the binder doesn't allow yields null rather than an object.